The command-line script driver cannot reach objects whose names contain spaces or slashes. A command such as "click", "tap" or "show" takes only the first word after the command as the object path, so a name with a space is cut short. A popup whose own name contains a '/' cannot be found at all, because Unity's lookup treats every '/' as a step down the hierarchy. The driver should treat the whole rest of the line as the path. It should find such objects by their full hierarchy path. "tap x y" with two numbers must keep working.

Right now the main loop splits each line into words and hands them to Run. "click", "tap" and "show" all pass words[1] to Find, and Find is a thin wrapper around GameObject.Find. Two things break. First, a path like "Canvas/Play Button" arrives as "Canvas/Play". Second, GameObject.Find splits on '/', so an object whose own name contains a slash cannot be reached by any string.

For the first problem I pass Run the trimmed line with the command word cut off and trimmed again, and use that as the path. I keep the words array as well, because "wait" still reads words[1] as a number. I could instead rejoin words[1..] with single spaces, but that would collapse runs of spaces inside a name. Taking the raw remainder keeps the name exactly as typed.

"tap" is the tricky case. It currently decides between coordinates and an object by checking whether there are more than two words. A two-word object name would then be read as coordinates, and Number would throw. Instead, I take coordinates only when there are exactly three words and both of them parse as floats. That needs a non-throwing parse with InvariantCulture and NumberStyles.Float, matching what Number accepts apart from thousands separators. In every other case the whole remainder is looked up as a path. This way a name like "Level 3" still resolves as an object.

For slashed names, Find first tries GameObject.Find unchanged, so existing scripts behave as before. If that returns null, it falls back to scanning every Transform from FindObjectsOfType and comparing each one's full path: the names from the root, joined with '/'. The first match wins. The scan is linear, but this is a debugging driver, so the cost is fine. FindObjectsOfType probably skips inactive objects, and GameObject.Find does too, so the behaviour stays consistent. Each Find call now needs System.Linq. A test should cover several things: clicking a name that contains a space; reaching a popup whose name contains '/'; "tap 10 20" still going to those coordinates; and "tap" with a two-word name resolving to the object.